The AM and FM modulation generators produce wrong sample data. For AM, the depth percentage does not give the envelope it should: at 50 percent the envelope only dips to about two thirds of its peak, not one third, so the modulation is much shallower than requested. For FM, the carrier comes out as raw −1/0/1 values and not DAC codes, so the downloaded waveform is essentially flat. AM depth should equal the envelope's half swing over its mean, and FM output should use the same DAC amplitude and midpoint scaling as AM.

In CreateAmWave the depth enters as scaled_moddepth = (100 − am_depth)/(100 + am_depth), halved, with ampm = 1 − scaled_moddepth as the offset. At 50 percent that gives a swing of about 0.1667 around 0.8333, so the envelope runs from about 0.667 to 1. The ratio (100 − d)/(100 + d) is really the ratio of the envelope's lowest to highest level. The span should be one minus that ratio. Computing 1 − ratio before halving keeps the rest of the code intact and gives a span of 0.333 to 1 at 50 percent, which is (max − min)/(max + min) = 0.5. The ends still behave: depth 0 gives a constant envelope of 1, and depth 100 gives 0 to 1.

CreateFmWave never scales at all. It converts cwMod, which lies in −1..1, straight to Int64, so every entry is −1, 0 or 1. CreateAmWave already takes dac_amp and dac_mid as its first two arguments. I'll give CreateFmWave the same leading parameters and write cwMod * dac_amp + dac_mid, not push the scaling out to callers. That keeps the two generators symmetric. It also means every caller of CreateFmWave has to pass those values, so the call sites elsewhere still need a look.

The tests should pin the new AM depth exactly. Take a square modulator at 50 percent on a square carrier with amp 1000 and mid 2000. The first 496 samples should hold only 1000 and 3000, and the rest only 1667 and 2333. The rounding of 2000 ± 333.3 settles the last two. The existing FM square-carrier test keeps its 192-sample timing and start and end positions, but now expects 3000 and 1000 in place of +1 and −1. The capping test needs the new arguments added to its CreateFmWave call.